During an animated camera move in the track editor, the zoom distance lags behind by one frame. Each frame the camera is placed using the previous frame's distance, so it never quite tracks the interpolated path, and it ends a frame short of the target distance. The move should place the camera at the interpolated distance for the current frame, so it lands on its target cleanly.

In the move-to animation, each frame computes m_viewDir from the swing, then sets m_viewPos = m_viewTarget - m_viewDir * m_distance. Only after that does it update m_distance by lerping from m_srcDistance to m_targetDistance with t2. The existing comment admits the position therefore uses the previous frame's distance. On the frame where t2 reaches its end, the position still reflects the older distance, so the final framing can be off unless something else snaps it. Up direction and view direction already use the current t2, so distance is the odd one out.

The fix is to compute m_distance before placing the camera, so that position, direction and up all come from the same t2. I also drop the now-wrong comment. RefreshView and the m_moveToEvent handling stay as they are. A test should drive a move and check that on each step the camera's distance from m_viewTarget equals the lerped distance for that step, and that the last step ends at m_targetDistance.